The ActiveX wrapper classes wrap every color getter in an explicit cast to System.Drawing.Color around the value AxHost already returns as a Color. The setters in related wrappers do the same with uint casts. Nearby comments talk about a signed int that needs reinterpreting, which misleads readers about how OLE colors are converted. The noise makes the conversion code harder to read and review. I want the color properties (BackColor, StripColor, BorderColor, FaceColor, HighlidhtColor, ShadowColor and their counterparts) to read as plain conversions. Their behavior must stay exactly the same.

Each color getter in this wrapper first throws AxHost.InvalidActiveXStateException when ocx is null. It then returns the result of AxHost.GetColorFromOleColor applied to the control's property, wrapped in a cast to System.Drawing.Color. That method already returns a Color, so the cast is an identity conversion. It changes neither the value nor the generated code. It only adds parentheses and suggests that some narrowing or reinterpretation happens when none does.

I'll drop the cast and return the call directly in BackColor, StripColor, BorderColor, FaceColor, HighlidhtColor and ShadowColor. The odd spelling of HighlidhtColor is part of the control's interface, so I leave it alone. The comments above BackColor and FaceColor describe the BGR layout with concrete values, such as Color.Red coming back from 0x000000FF and 0x0000FF00 reading as pure green. Those stay true and stay put. I could instead keep the casts for symmetry with the setters, but redundant casts are exactly what confuses readers here. Removing them everywhere gives one consistent pattern.

The same cleanup belongs in the sibling wrappers. That covers the Color and TrackColor/TrackBorderColor getters, and the setters that cast GetOleColorFromColor's result to uint before assigning it to the ocx property. In those setters the comments describing an int reinterpreted as uint need trimming, because they explain a conversion that is no longer written out. The event-argument constructors that cast an int or bool parameter to its own type get the same treatment. This file's setters probably follow the same pattern and still need a look.

Since every edit removes an identity conversion, nothing observable should change. A test should pin that down by round-tripping values through each property. Setting Color.Red should write 0x000000FF to the control, and reading 0x0000FF00 back should give green. The thrown InvalidActiveXStateException, with its property name and invoke kind, should be unchanged when ocx is null.